Auto-playing the keywords of a theme breaks when the selected theme has no keywords yet, for example one just created. It should simply wait until keywords are added. Also, after the themes list is refreshed, the keywords list can keep showing stale entries. It should be refreshed too.

The auto-play path already returns early, with a message box, when MbeApp.userThemes.SelectedTheme is null. It does not check whether themesKeywordsListBox has any items. The code after that point probably picks or indexes a keyword from the list, so a freshly created theme with no keywords likely throws or misbehaves on the first timer tick. I will add a second early return when themesKeywordsListBox.Items.Count is 0. It shows no message, because the timer fires repeatedly, and a theme without keywords is a normal state that should just wait for keywords.

In the branch that disables themesMixBtn and themesRemoveKeywordBtn, only themeBrowserTop is refreshed. themeBrowserBottom is left showing whatever it last rendered. I will also call themeBrowserBottom.listBoxUpdate with themesKeywordsListBox and MbeSettings.ThemeKeywordsListBoxHeight, so both panes match their list boxes. The test should select a new, empty theme and call themesAutoPlayTimer_Tick directly, expecting no exception. Adding keywords afterwards should then work as before.